Several places in the story script no longer match the rest of the game. Pet reward and pet info messages compare against a pet type that does not match the current pet types. The daily sign-in reward checks refer to the reward kind by the wrong name. The rune requirement text looks for lower-case rune marker files, but the rune cutscene uses capitalised marker names, so players who have found runes still see the "none found" text. The script should build again, and it should show the right pet, sign-in and rune messages for what the player actually has.

Right now the story script checks pet types in two places: the arena pet reward message and the `pet_1` info branch. Each is a chain of comparisons against `Pet.TYPE` values, and text 130 hangs on `Pet.TYPE.rascal`. The pet code compares `type == TYPE.human`, and the global pet enum says it keeps the same order as `Pet.TYPE` with `human` first. So `rascal` is probably not a member any more, and that branch is the human pet. I'll switch both comparisons to `Pet.TYPE.human` and keep text 130. The other branches, and the text numbers they show, stay as they are.

The sign-in guy code has four spots, two pairs of "grant the reward" and "announce the reward". Each asks whether `signInGuyReward[updateTimes.daysCounter].type` equals `SignInGuyReward.type.gold`. Here `type` is the instance field, and reaching it through the class name is probably an error. The nested enum is probably `TYPE`, like the pattern in `Pet`. So each of the four spots should compare against `SignInGuyReward.TYPE.gold`. The indexing by `daysCounter` and the gold amount scaled by `globalControll.playerLevel` stay the same. That means the array still needs at least `daysCounter + 1` entries, as the existing comment says. I'm not changing that bound here.

The rune requirement block is the real behaviour bug. It picks between texts 400 to 404 by testing `rune_1`, `rune_2` and `rune_3` under `persistentDataPath`. The comment admits the cutscene checks `Rune_1` and its siblings. On a case-sensitive file system, which is probably the case on device, the lower-case names never match the files the rune flow writes. So the player is stuck on text 400. I could have renamed the markers on the writing side instead. But the cutscene already uses the capitalised form, and it is probably the one that creates them. Changing the readers keeps existing saves valid and touches fewer places. So I'll capitalise every check in the chain and drop the comment sentence about the mismatch, since it would no longer be true.

I also need to be careful with the order of the branches. The chain covers none, 1 alone, 1 and 3, 1 and 2, 2 alone, 2 and 3, 3 alone, and all three. Every branch tests all three markers exactly, so the order does not change which one fires. I'm only changing the casing. The message each combination maps to stays as it is, and so does the `languageManager` null guard.

Other marker names in the project are being brought in line at the same time, like the pet xml files, `pet_2_Done`, `arenaIntroDone` and `occtoKilled`. Those belong in their own files. Here I should still check, with a search, that nothing else in this script tests a rune marker in lower case. I should also confirm the exact name the rune cutscene writes, so the match holds both ways.

For tests, I'd first make sure the project compiles with the pet and sign-in comparisons in place. Then, with no rune files, text 400 should show. With only `Rune_1`, it should be 401. With `Rune_1` and `Rune_3`, or `Rune_2` alone, the two-rune and one-rune texts should match the comment. With all three present, the final branch should fire. I'd run that on a case-sensitive path so the old spelling would fail. A human pet reward should show text 130, and a gold sign-in day should pay the listed amount times the player level.